In the host-built settings menu, the language row does not work. The left and right arrow buttons beside the language option are plain buttons with nothing attached, so pressing them, or pressing left or right with a controller on that row, does not change the game's language. The confirm button also skips the game's usual language-selection handling. Stepping through the available languages in the settings menu should change the active language. Confirm should keep the choice, and exit should restore the language that was active when the menu opened, as in the real game.

At present the settings builder fetches the two language arrow buttons with a bare Child<Button> lookup and stores them in _leftLanguageButton and _rightLanguageButton. Unlike the controller arrows, which go through SettingsButton with a handler that flips ControllerSelector.instance.useController, the language arrows get no action. The confirm button only calls audio.SaveVolume. _onActivate already stores the current language, and exit already calls language.ResetToLastStoredLanguage. So the undo half exists and the change half is missing.

The scene already has a LanguageDropdown child of type NextPreviousDropdown, and it has PreviousDropdownOption and NextDropdownOption. I would rather wire the arrows to that component than write my own index stepping, because then the arrows step through options the same way the game does. It needs a Dropdown to work on, so I add one to its GameObject. Its onValueChanged handler calls LocalisationService.Instance.ChangeLanguagePrebuilt with the chosen option's text. The options have to match the languages the rules define. So in _onActivate, after StoreCurrentLanguage, I clear the dropdown and fill it from GameRules<FrameworkRules>.Get<ILocalisationLanguage>() by Name. Then I select the current language with SetValueWithoutNotify, so that opening the menu does not fire a language change. One edge case: if the current language is not among the rule names, FindIndex returns -1. I should check how Dropdown handles that value, since that case is probably only a concern outside normal data.

For confirm, I add a LanguageSelection component to the settings object. Its _confirmButton is the confirm button with SaveVolume, plus ConfirmLanguage as a second listener. It also needs _downloadButton, wired to DownloadLanguage, a _buttonGlow object parented under the settings object, and its private _languageHandler set through Set. Its own logic probably expects these, so I fill them in rather than leave them null. The same confirm button is still passed to SettingsController as _confirmButton, so controller navigation is unchanged. The builder needs PRIBEVAN and PRIBEVAN.Localisation imports.

The test should boot into a game, open the settings controller, and move down two rows to the language option. Pressing right should change LocalisationService.Instance.Language, and Escape should put the old value back. The existing music-volume check stays ahead of this in the same test.